Three level scene builders each carry their own private helper for making an SFX AudioSource and a random-pitch sound child, with drifting differences. Clip lengths are hard-coded, and one helper builds clips with no length at all. Consolidate them into one shared builder so sound setup is consistent and each call says its clip length.

Right now each level builder makes its own sounds. One file has private Sound, Pitcher and Clip helpers that always give the clip a 0.5 s length. The player's footstep builder inlines the same steps with 0.3 s. The control-panel builder has a Sound that returns a RandomSoundPitcher with no pitch range and a clip with no m_Length set. All of them route through Scenes.SFX, so the shared Scenes class is the natural home. I'll add public Sound(go, clip, length) and Pitcher(parent, name, clip, length, min, max) there, and make length an explicit argument instead of keeping one fixed default.

Then the callers change. The chime and guardian sounds pass 0.5f. The player's Step becomes a one-line call with 0.3f, 0.9f and 1.1f. The control panel passes 0f, which should probably match its old unset length, plus a 0.9 to 1.1 pitch range. That range is a real behaviour change and needs a look at RandomSoundPitcher's defaults. A test should pin the child names, clip length, PlayOnAwake false, the SFX output and the min and max pitch on each object built.